When the Belvebex environment is missing, the program shows "O programa Belvebex não está ativo!" and then crashes on number conversion instead of stopping. Separately, the shared Belvebex connection never receives the session, user, company and branch values, so later calls lack that context.

At present the startup code checks whether any of sessaoAmbiente, usuarioAmbiente, empresaAmbiente or filialAmbiente has length below 1 and shows the warning, but it does not return. Execution then reaches Convert.ToInt32 on an empty string, which throws FormatException. The existing comment even says so. The fix is to return right after the MessageBox, and I will rewrite that comment so it no longer describes the old fall-through. Returning early is simpler than guarding each conversion with TryParse, because nothing after this point makes sense without all four values. Non-empty values that are not numeric can still throw, and that stays as is.

Once the values are parsed and Sessao and Classe.Sessao are set, I will also fill Belvebex.BelvebexConecta.Default with the session, the user code as a string, and the company and branch as ints. Which types those properties expect still needs a check. A test should confirm two things. First, an empty argument only shows the warning and sets nothing. Second, valid arguments populate BelvebexConecta.Default with the same values as the local fields.